This file's header pulls in several namespaces that nothing in it uses, among them IFSCL.LyokoChat, IFSCL.Utilities, ToolsLibrary, IFSCL.AvatarSystem, IFSCL.Multiplayer and IFSCL.Cutscene. The file should import only what it needs, so it stays readable and keeps building as other namespaces are consolidated.

The file sits in namespace IFSCL.Programs and imports a long list of namespaces. These include IFSCL.LyokoChat, IFSCL.Utilities, ToolsLibrary, IFSCL.AvatarSystem, IFSCL.Multiplayer, IFSCL.InteractiveAI, IFSCL.DiaryVisionIntro, IFSCL.Cinematiques and IFSCL.Cutscene. The same cleanup is going through sibling files, and some of those namespaces, such as IFSCL.Utilities and IFSCL.Cutscene, are being dropped elsewhere too. That suggests they may no longer exist, or at least are not needed. If one no longer exists, a stale using stops compilation, so trimming here is necessary as well as tidy.

I keep the directives the body probably relies on: System, XmlSerialization, IFSCL.Programs, IFSCL.VirtualWorld, UnityEngine and the Pathfinding, Odin serialization, Networking, Video, SceneManagement, Cinemachine and UI ones. I am removing directives rather than adding aliases or stubs. Before dropping each one I need to check that no type in the body resolves through it, extension methods especially, since those fail less obviously. The test is simply a clean build with no new unresolved symbols.